The scratch card game reads the screen size while the component is still being constructed, which Unity does not allow. It should take the screen size once the scene is up. Each round of scratching also creates a new sprite and texture copy and never frees them. Long play sessions therefore keep growing in memory. The last round's copy should be released once a new one replaces it.

Today `AspectRatio` in ScratchCardEffectDemo is set by a field initializer that calls `Screen.width` and `Screen.height`. That initializer runs when the MonoBehaviour is constructed, and Unity forbids calling Screen from a constructor. The value may be wrong, and Unity complains about the call. The same pattern appears in GamePlay_Lion, RabbitMoving, RabbitBottomGamePlay, RabbitStickerAndGift and TraceShape, so all of them move the computation to the top of `Awake`. That keeps the value available to anything that runs after Awake. For public fields, it also means a serialized value is now replaced by the device's.

The second problem is `ConvertToSprite`. Every call does `Sprite.Create` on the given texture and hands the sprite back, and nothing ever frees the old one. Those objects are not garbage-collected, so both the old sprite and its texture pile up round after round. I'll keep the last result in a field. On the next call, before creating the new sprite, I destroy the previous sprite and its texture, since that copy is no longer on screen. I prefer this over destroying at the call sites because ConvertToSprite is the one place that creates these sprites.

The risk is the texture. The callers still need a look to confirm they pass a fresh per-round copy, never the same texture twice and never an asset, because destroying an asset texture is refused. A test should run several rounds and check two things: memory stays flat, and the card shows the new image each time.